The form's state flags have meaningless two-letter names such as az, ba, bb, bc and be. The code relies on them for important behaviour: holding a reference-power up/down arrow must not flood the serial link, and a fully successful parameter read must suppress the automatic reload when the tab is visited again. Readers have to trace every use to learn what each flag means, and the doc comments repeat the cryptic names. I want these flags to have descriptive names so the hold-to-scroll and reload-on-failure logic reads plainly. Behaviour must stay exactly the same.

Right now four boolean fields gate the value-changed handlers of the reference-power up/down controls. The mousedown handler sets the flag, the ValueChanged handler skips SetParam while the flag is set, and the mouseup handler clears it and sends the value once. This applies to the posiLock one (driven by the mainCrystalPower mouse events), nodeTrack, loTrack (ltRefPow) and autotrack (ato). A fifth flag records whether the last GetAllParameters pass finished. The tab-change handler calls GetAllParameters only when the selected tab is ir and that flag is false. The end of the read assigns it from notAborting. The logic is fine. The names az, ba, bb, bc and be say nothing, and the summary comments have to explain them by pointing at each other ("the same hold-to-scroll role as az").

What's needed is purely a rename. I'll call them posiLockRefPowerHeld, nodeTrackRefPowerHeld, loTrackRefPowerHeld, autotrackRefPowerHeld and allParametersRead. Each "Held" name pairs with the globals string prefix its handlers already pass to SetParam, so the link between flag and parameter is obvious. For the posiLock flag I go by the parameter strings, posiLockRefPowerGetSetString, not by the mainCrystalPower handler names. I considered the other option, folding the four held flags into one dictionary keyed by control, or a small helper class that wraps the hold-and-send-on-release pattern. That would change structure and event wiring, though, and the goal here is readability without behaviour risk. A one-for-one rename keeps every condition and assignment identical.

The comments have to change with the code. The summary above the posiLock handler names the flag directly. The shared summary for the other three now lists the new names and says they play the same role as posiLockRefPowerHeld. The comment near the end of the parameter read describes reloading "while be is false", and it needs the new name too, or it will point at a field that no longer exists. The comment in the tab handler is already prose and can stay as it is.

The field declarations live elsewhere in the partial class and must be renamed in the same step. Any other references must be too, for example in the designer or a reset path. A search across the project for each old identifier is needed, because short names like ba or be could also match unrelated locals. I'll rename through the IDE's symbol refactoring rather than text replacement. The same cleanup is happening in a sibling file for the update-thread flags and the current record number, so I should keep the naming style consistent with updateParamsRunning, updateParamsStarted and currentRecordNumber.

Edge cases are about keeping semantics intact, not new logic. The negation in each ValueChanged guard must stay exactly where it is. The onNewDataRunning == 0 check stays alongside it. allParametersRead must keep its default of false, so the first visit to the tab still loads. The assignment from notAborting must be unchanged, so a failed read still lets the next visit retry. The uses of gt, gy and ik in the mouseup handlers are left alone. They are also obscure, but they're outside this pass.

For testing, the build succeeding is the main proof, since any missed reference fails to compile. Beyond that, a check should pin down a few behaviours. Holding an arrow sends one SetParam, on mouse up. A single click-free value change with no data update running sends immediately. A completed read suppresses the next automatic load of the ir tab, while an aborted read does not.